On the advanced settings page, a ticker that is already mapped to an asset can be submitted for mapping again. The user gets no message naming the existing mapping, so they cannot tell why the request did nothing or which asset holds the ticker. When this happens, the page should say "ZN is already mapped to My Token (MYT)." That is, it should give the ticker, then the asset's display name with its own ticker in parentheses.

A user-scoped asset "My Token" (MYT) can have "ZN" mapped to it as a shared symbol, and that mapping shows on the advanced settings page. If a CreateAssetMapActionRequest arrives for the same ticker, the duplicate probably gets rejected somewhere, by the backend or the settings state. What the user sees then still needs a look. It is either a generic error or nothing. The message should be built where the asset mapping is known: the state's AssetMapDictionary, or the asset list. It needs the mapped asset's display name and ticker. I will trust whichever side owns the conflict check, but I still need to confirm how the error reaches the UI and that it renders as text.

Edge cases: the ticker might be mapped to an asset the client has not loaded yet, so the message needs a fallback. Case sensitivity of the ticker comparison also needs a check. The test should pin down the exact sentence, "ZN is already mapped to My Token (MYT).", after dispatching the duplicate request against a real backend with a realtime connection. That proves the asset name and ticker are resolved, not just the raw id.